Stored "a@b" settings lose data when the second part itself contains '@'. For "a@b@c" only "b" is read back, and editing the first part drops "@c". Separately, a server config file that deserializes to nothing (empty or "null") leaves the server list null instead of empty. The whole second part should survive reads and edits, and such a file should give an empty list.

GetSplit calls val.Split('@')[pos], which splits on every '@'. So any value whose second part contains '@' comes back cut short. The setter has the same problem in its pos == 0 branch: it rebuilds the value from newval plus only Split('@')[1], so the rest is lost when the first part changes. The pos != 0 branch takes Split('@')[0], the text before the first '@', which is already right. I'll split with a count limit of 2 in both places, so everything after the first '@' stays as one piece. I'll also fix the doc comment, which currently says pos 1 of "a@b@c" is "b". With the limit, pos 2 now throws and falls back to ""; I need to check whether any caller asks for pos 2. Null val and values without '@' still go through the existing catch.

When loading the config, JsonConvert.DeserializeObject returns null for empty or "null" content, and _lServerCfg then stays null even though _error is set to false. I'll fall back to a new list with capacity 10. Tests should cover "a@b@c" giving "b@c" at pos 1 and "a" at pos 0, a pos 0 edit keeping "b@c", a missing '@' giving "", and a "null" config file giving an empty list.